The client-type statistics collector reads the oldest 540000 rows from T_BAS_CLIENTTYPESTATISTIC for upload, then deletes rows in a separate step. Rows that arrive between the read and the delete can be removed without ever being uploaded, so statistics are silently lost. The cleanup should remove only rows that were actually read in this run. Anything stored in the meantime should remain for the next run.

Right now the collector selects the top 540000 rows ordered by FID, groups them by FSTCDATE, and builds behaviors from them. Afterwards it deletes with a second, independent "top 540000 by FID" subquery. The delete does not depend on the read, so it can hit a different set of rows. If fewer than 540000 rows existed at read time and new ones were inserted before the delete, the subquery's top 540000 now includes those new rows, and they are deleted without having been uploaded.

My fix is to also select FID in the read. I take the largest FID actually loaded (flattening the groups) and delete rows with FID <= that value, passed as an Int64 parameter. This assumes FID only increases, so new inserts get larger FIDs; that probably holds, but it is worth confirming how FID is allocated. If nothing was read, DefaultIfEmpty(0) gives 0 and the delete does nothing, assuming FIDs are positive. I'm using the DBUtils.Execute overload with a SqlParam, since the current dbService.Execute call takes no parameters. A test should insert rows after the read and check that they survive the delete. It should also check that an empty table deletes nothing.